This service no longer builds after the surrounding restructuring. `CodebaseFilterService` now probably lives in a namespace of its own under `DPA.Core.Processing.Impl`. The `HasValue()` extension the file relies on for viewable properties is also going away with the dependency cleanup. I want the suppress service to compile again with exactly the same behaviour, so the monitoring layer keeps building alongside the other moved files.

Right now the service waits for the first prefetch of `myMemberNamesWithIgnoreAttribute` by checking `HasValue()`, an extension method. That extension probably comes from a utility namespace that sibling files are dropping. The property's own `Maybe.HasValue` answers the same question, so I'll use it. The wait semantics stay the same: if nothing is set yet, it awaits `NextNotNullValueAsync` until a value arrives or the lifetime ends. That matters because `CollectAttributes` dereferences the set without a null check.

For `CodebaseFilterService`, the file imports `DPA.Core.Processing.Impl`, and the name probably now refers to a namespace beneath it. I'll add an alias `using CodebaseFilterService = DPA.Core.Processing.Impl.CodebaseFilterService`, the same one another file in this set gets. That way existing qualified references resolve without rewriting every usage. Whether anything here still resolves ambiguously needs a compile to confirm.

The `myAttributesCache.Remove` call takes `out _`. Writing it as `out var _` is still a discard and behaves identically.

A test should check two things. Enumeration blocks until the first prefetch value is set. Suppressing an issue evicts the cache entry and registers the name before `IssueSuppressed` fires.